In the park-drawing parameters dialog (DrwParkCls), pressing OK with a valid whole-number angle and a length entered should accept the input: the dialog closes with an OK result and the angle keeps its whole value. This happy path needs to work and be covered.

The current test for DrwParkCls starts with the rejection path. It enters 120 in StaAng and checks that the dialog stays visible after Accept is clicked. It then enters 60 and checks for DialogResult.OK, but it never sets StaLen. It also never confirms that the dialog actually hides or that the angle text survives. So the path users take most often, a sensible whole angle plus a length, is only half checked. I want a test that says plainly what "accepted" means.

I give StaLen a concrete value (18.5) so the length input cannot be what blocks acceptance. The test then asserts three things: DialogResult is OK, Visible is false, and SupExtStrings.ToInteger on StaAng.Text still returns 60, so nothing rewrites or truncates the angle on accept. Dropping the 120 case from this test leaves the out-of-range behaviour uncovered here. I still need to check whether the 1-to-90 check stays in the dialog and deserves its own test, rather than losing that coverage silently.